The popup test classes each define their own copies of the same helpers. One builds an item template that shows each item's text in a label, and one finds the grid that holds a template's drawn icon. The copies are nearly identical. I want one shared version that every test file uses, so the copies stop drifting apart and new tests can reuse them.

Today TemplatedPopupTests has a private TextOf and a private DrawnIcon, which casts the single Path's Parent to a Grid. ListActionPopupTests has ItemLabel, which is TextOf under another name, and it repeats the Path-parent cast inline to get the close cross. Each file also aliases Path to Microsoft.Maui.Controls.Shapes.Path for this purpose. The duplication is the only problem; the behaviour is the same everywhere.

The test support class TestApp already has the shared Show helper that every test calls, so I'll put public static TextOf and DrawnIcon there and move the Path alias into that file. A separate helper class would split the support code for no gain. The call sites then become TestApp.TextOf() and TestApp.DrawnIcon(tree), and the local aliases and copies go away. DrawnIcon still expects exactly one Path in the tree. That fits the popups tested here, but a template that draws two icons would make Single throw. Nothing new needs testing: the existing tests should pass unchanged.